On the property list screen, the 入居有無 (occupancy) combo box does not always re-filter the list when run under Mono. If the box is emptied and the user then picks the same value it held before, the list stays unfiltered and no longer matches what the box shows. The equipment checkboxes and the 全て/住居/駐車場 radio buttons keep working. Choosing any 入居有無 value from the drop-down should always apply the filter on every runtime, so the list matches the visible settings.

The 絞り込み handler builds a list of conditions from the thirty equipment checkboxes, the 全て/住居/駐車場 radio buttons and the 入居有無 combo. It runs whenever any of those raises CheckedChanged, and for the combo only on TextChanged. On .NET that is enough, because picking an item changes the text. Under Mono, though, when the box has been emptied and the user picks the item it held before, TextChanged does not fire. My guess is that Mono compares against the text it had cached before the clear rather than the empty text. The filter is never rebuilt, so the list no longer matches the combo.

The simplest fix is to also hook 入居有無ComboBox.SelectionChangeCommitted to the same handler. That event fires only on a real user choice from the list, so it covers this case. The handler's signature already takes sender and EventArgs, so it can go into the same Handles clause. I prefer this to SelectedIndexChanged, which would also fire when code changes the selection and would add more duplicate calls. I also prefer it to dropping TextChanged, which still has to cover typed text and emptying the box. I'll add a line to the summary comment explaining why both events are handled.

The catch is that on .NET a normal selection now raises both TextChanged and SelectionChangeCommitted, so 絞り込み runs twice. That looks harmless as long as the method only rebuilds the filter from current control state and has no side effects that build up. It still needs a look at the rest of the method to confirm. To test it under Mono, pick a value, clear the box, pick the same value again, and check that the list is filtered. On .NET, check that normal selections still give the same filtered result.